A click on a tile keeps doing nothing if the last search for that same tile found no path, even after bricks or bombs have changed. The first click on tile (0,0) never searches. A local player killed by fire also keeps walking along the old path. Clicks should retry after a failed search, and a dead player should stop moving.

Right now the click handler only builds a new UnweightedGridGraph and searches when `_start != _end && _end != _lastEnd`. If a search on a tile returns null, clicking that tile again skips the search. That happens even though the graph depends on `destructableBricks` and `bombPoints`, which may have changed, so a route may now exist. Since `_lastEnd` starts at (0,0), the first click there is skipped too. I'll keep the "same tile keeps the path" behaviour but also search when `_breadthSearchPath == null`. That covers both cases, assuming the path field starts null.

The movement code steps through `_breadthSearchPath` whenever it is non-null and never checks whether the player has died. I'll gate it on `!NezBomber.isLocalPlayerDead` where the path is followed. This seems better than clearing the path at death, which would mean editing whatever code sets that flag. A test should start a walk while fire is on its way, let the fire reach the player, and assert the player is dead. The timer countdown running once a frame elsewhere probably matters for that timing.